Adding a user dictionary entry whose source text is already in the dictionary silently deletes the existing entry instead of replacing its translation. Adding should act as an upsert: the source ends up mapped to the newly supplied translation, so re-adding a term updates it rather than dropping it.

The add path in the dictionary code branches on whether `fSource` is already in `entries`. When it is, per the comment about an existing key, it calls `entries.Remove(fSource)`. Only the else branch calls `entries.Add(fSource, fTranslation)`. So a second add for the same source behaves like a toggle: the old pair is removed and the new translation is never stored. I want to keep the removal for an existing key, since `Add` would probably throw on a duplicate key. I'll take the else away so the add runs unconditionally after the possible removal. That gives replace semantics without touching the rest of the method. I still need to check whether anything after this point relies on the old toggle behaviour.

In the round-trip test, after importing 東京特許 as "Tokyo Patent", I add 東京特許 again with "Tokyo Patent Office". The export assertion then has to look for the full new string. That pins down that the entry still exists and carries the new translation rather than vanishing.